The tests for SingletonApp's second-instance handling and for RibbonApp.Run rejecting a non-ribbon form depend on the entry assembly, and the xunit test domain has none. Today they share a process-wide "first instance" thread. The Run test also has to unhook, by reflection on private members, the exception handlers that Run installs, so that later tests are not affected. This is fragile and leaks state between tests. The tests should run in an environment that looks like a real application with an entry assembly, and they should not change the test runner's own domain.

Right now the tests start one background thread that calls SingletonApp.CheckIfMultipleInstance with Allow, signals, and then sleeps forever. That thread sits in a static field, so later tests treat the calling thread as a second instance. The second-instance test asserts each MultipleInstanceAction in turn. For DisplayError it uses a WinForms timer that closes the "Application Already Started" box once it appears. The Run test calls RibbonApp.Run with typeof(Form), expects StartupFormTypeException, and in a finally block takes the handlers out of Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. It finds them by reflection on the private methods Application_ThreadException and CurrentDomain_UnhandledException.

The underlying problem is that SingletonApp and RibbonApp.Run name the application after the entry assembly. Under xunit the test domain has no entry assembly, so these tests do not run against the conditions the code expects. The reflection cleanup also ties the test to private member names in RibbonApp, and it only undoes the parts of Run that we thought to undo.

What I want is a separate AppDomain whose entry assembly is a tiny program. The way to get an entry assembly into a domain is to call ExecuteAssembly on an exe. So I will emit one with Reflection.Emit: a "SecondInstance" assembly with a Program type and a Main that just returns. I set it as the entry point, save it to a unique temp directory, create a domain whose ApplicationBase is the current BaseDirectory so the libraries under test resolve, execute the exe once, and then delete the directory. I cache the domain in a static and reuse it. Each test body then runs through DoCallBack. Results come back as strings through SetData/GetData, because assertions from xunit inside the other domain would be awkward to send back across. Keeping the results as plain strings keeps the boundary simple.

With that in place, the reflection unhooking can go. Whatever Run hooks stays in the child domain, so the test domain stays clean. The Run test becomes a static method that catches the exception and records its type name. The SingletonApp test starts its first-instance thread inside the child domain. It builds a string of action=result pairs and adds "(message)" when the timer closes the dialog, so the one string also proves the box was shown.

There are edge cases to watch. The domain is shared, so both bodies run in the same domain. The first-instance thread is started inside SecondInstance, and RunNotARibbonForm passes Allow, so the order of the tests should not matter. I still need to check that a second call to StartFirstInstance would not break anything if the SingletonApp body ran twice. DoCallBack needs static methods so the delegate can cross domains, and both bodies are static. The temp exe is deleted after ExecuteAssembly. That should be fine because the assembly is probably loaded by then, but it is worth checking that a lock does not make the delete fail. Because the "result" key is shared, a body that finishes without setting it would return the previous test's value, so each body must always set it.

The assertions should pin down the exact string "Allow=True Shutdown=False ActivateFirstInstance=False (message) DisplayError=False". They should also pin down that the Run body reports "StartupFormTypeException". No other files need to change. The new using is System.Reflection.Emit.